When a halfword load writes into the same register that held its base, the PGXP tracking call gets the wrong source address. It computes the address from the register after the load has already overwritten it. The tracker needs the real load address for every such load, here and in the other stage files.

In this routine, V0 acts as both the base and the destination of the lh. The code reads ram.ReadU16(c.V0 + 116U) and writes the sign-extended result into c.V0. Only then does it call PgxpCpu.Lh(2, c.V0 + 116U, c.V0). By that point the first argument is the loaded halfword plus 116, not the address that was read. So PGXP gets the value paired with an unrelated address. The load result itself is correct, and only the tracking is off.

The fix is to compute the address once into a local before the read, then pass that local to both ReadU16 and Lh. I prefer this to reordering the tracking call ahead of the load, because Lh needs the loaded value as its third argument. Moving it would break that. The same aliasing appears in many other stage routines with other offsets and registers, including V1 with no offset. Each of those needs the same treatment. Where a local named address already exists in a scope, a different name is probably needed. A test should check that Lh receives the pre-load base plus the offset whenever the base and destination registers are the same.